In the bomb's fuze and collision update, the local mask variable `CollisionLayerMask` is written in PascalCase, so it reads like a property or constant. That breaks the codebase's camelCase convention for locals and adds style-checker noise. In a related store setup, a `ParticleSystem.MainModule` local named `particleSystem` misleadingly echoes the type name. Both should be renamed with no change in behaviour.

The update method builds a single layer mask from the Aircraft, Hitbox, Terrain and Building layers. It uses that mask for the proximity-fuze check with `Physics.OverlapSphereNonAlloc` and for the raycast that detects a direct hit with `Physics.RaycastNonAlloc`. The only problem is the name: `CollisionLayerMask` is a local, yet it looks like a member. I'll rename it to `collisionLayerMask` and update its uses in that method. I'm not turning it into a static readonly field, even though the value never changes. That would be a larger change than a naming cleanup, and I want this to be a pure rename.

In the other store file, the `MainModule` local gets the name `dotMain`, because it is `VisibleDot.main`. Only its `startColor` assignment uses it. No test is needed beyond confirming that both files still compile. Behaviour stays the same because the mask expression, the sphere radius and the raycast arguments do not change. I should check that nothing else in these methods refers to the old names.